Two aggregation branches that total the monthly commuting allowance (通勤手当) fail with a null reference when an employee has no commuting records loaded. They should treat a missing commuting collection as zero allowance, the way the commuting methods already do, instead of crashing the calculation.

In both places that sum the monthly commuting allowance, the code resets bkextramy to 0 and then runs foreach over ThisCalc.KyTsukin with no guard. When KyTsukin is null, which probably happens for employees with no commuting data, the foreach throws before anything is summed. An existing comment in the first branch even notes that the collection is not checked for null here, unlike in the commuting methods. The fix is to guard each loop with a null check on ThisCalc.KyTsukin. bkextramy is already zero, so skipping the loop leaves the total at zero with no extra handling.

I prefer the local guard over making KyTsukin always non-null at its source. The commuting methods already use this pattern, and I can't be sure how other callers treat null. I will update the comment so it says the check is now done, as in those methods. A test should run both branches with KyTsukin null and expect a zero allowance and no exception. It should also confirm that a populated list still sums entries whose 通勤手当区分 is "1".